On the account details screen, the Find ATM, Restore connection and account policies buttons do nothing useful today. Find ATM should open the customer's find-an-ATM page on the bank's site. Restore connection should reload the account's details when the device is back online, and otherwise say the service is unavailable. Policies should open the legal page.

The constructor wires direct deposit and statements commands through `_router`, but not the Find ATM, restore connection or policies commands. The shared `IFastLinkHelper.OpenPersonnalUrlAsync` has a default body that throws `NotSupportedException`, so any flow routed through it fails. I am making that method abstract and implementing it in `FastLinkHelper`. It opens, through `Browser_OpenAsync` with the system-preferred mode, a path built from the API client's base URL, `BankSiteUrl/` and the flow's name. Find ATM then calls it with `FastlinkFlow.FindATM`. The policies command navigates to `LegalLandingPageViewModel` through `_navigationService`, since no router command covers it.

To restore the connection, I keep the query dictionary that `ApplyQueryAttributes` received in a field. If `PingService.IsConnected()` is true, I replay `ApplyQueryAttributes` with it; otherwise I show `OpenLocationServiceNotAvailable`. `ApplyQueryAttributes` is async void, so the replay is not awaited. The stored query is also null if the button fires before any query has arrived, so that case needs a check. Tests should pin down the URL built for each flow, the reload when online, and the dialog when offline.